If a player tries to send their character file while their join is still connecting, the send silently does nothing. After that, every later attempt to enter the game is ignored as well. A send that cannot go through yet should not block entering once the connection is up.

Right now Send_CharacterFile returns early unless NetworkClient.active is true. It also returns if _isSendingCharacterFile is already set. Otherwise it starts Process_SendCharacterFile and only sets the flag after that call. The coroutine runs synchronously up to its first yield, so when NetworkClient.isConnected is false it hits the yield break and ends immediately. The flag is then set and nothing ever clears it. This happens while a client is still connecting: it is active but not connected. The guard then rejects every later send, and Enter fails.

My fix is to set the flag before starting the coroutine and to clear it on the not-connected early exit. I keep the flag as the re-entry guard so a real in-flight send still blocks duplicates. The other exit paths in the coroutine probably reset the flag already, but I still need to check that. I will also update the comment so it describes the new ordering. The test connects, steps until NetworkClient.isConnecting is true, calls Send_CharacterFile, steps a little further, and then asserts that Enter still returns a result.